The skinned control library the application depends on still lives under the old SolsaRel namespaces (SolsaRel.Skinning, SolsaRel.Specialized, SolsaRel.General). That library now exists as NorvoFen.ExtendedControls.Core, and the NorvoFen.Main forms and user controls must point at it. One of them is the advanced HTML editor control, with its toolbars, bar manager and panel. Until every designer reference is moved, the project keeps its tie to the old naming and may not build once those namespaces are gone. The editor should look and behave exactly as it does today, only with its skinned controls coming from the new library.

The designer code of the advanced HTML editor control, in the NorvoFen.Main.Html.Advanced namespace, builds its skinned parts by fully qualified name. barManager1 is a SolsaRel.Skinning.CustomBar.MyBarManager created with this.components. mainToolBar and extendedToolBar are SolsaRel.Skinning.CustomBar.MyBar instances. panelControl1 is a SolsaRel.Skinning.CustomPanel.MyPanelControl. Everything else in the file is either stock DevExpress (BarButtonItem, BarCheckItem, BarSubItem, BarDockControl, tooltip objects) or AdvancedExtendedWebBrowserEditorControlBase, and none of those depend on the SolsaRel naming.

The skinned control library is being moved under NorvoFen.ExtendedControls.Core, and the subtree paths stay the same. Skinning.CustomBar, Skinning.CustomPanel, Specialized.MessageBox, General.UIUpdating and the rest keep their sub-namespaces and only the root changes. This file is one of many consumers that still name the old root. Other files in the same effort, such as the image asset forms, get the same rewrite of both their using directives and their fully qualified designer types.

Here the designer writes full names rather than relying on using directives, so I only need to swap the prefix in two places. One is the constructor calls inside InitializeComponent. The other is the private field declarations at the bottom of the partial class. I could add a using for the new namespace and shorten the names, or set up an alias. But the Windows Forms designer re-emits fully qualified names whenever it regenerates the file, so keeping the same style matches what the designer produces and avoids churn the next time someone opens the form. An alias back to "SolsaRel" would only hide the old name and help nobody.

The field declarations and the constructor calls must agree. A field left on the old type while its constructor uses the new one would not compile, or at best would point at two different assemblies. So I need barManager1, mainToolBar, extendedToolBar and panelControl1 consistent in both places. The ISupportInitialize BeginInit calls on barManager1 and panelControl1 do not name the type, so they stay as they are. The rest of InitializeComponent, including property assignments, bar links and layout code, should still be checked for any stray SolsaRel reference. The .resx and the project reference to the new assembly also need a look to confirm that they resolve. The code-behind for this control may use SolsaRel types as well and probably needs its own using directives updated.

There is one edge case: this only works if the classes in the new namespace keep the same names and constructor signatures. MyBarManager must still take an IContainer, and MyBar and MyPanelControl must still have parameterless constructors. That looks likely given how the other converted forms use them, but I should check it against the library itself. Designer serialization by type name in resources could also break if any resource stores an assembly-qualified SolsaRel type, so the resx deserves a quick search.

No behaviour should change. A useful check is that the solution builds with no SolsaRel reference left anywhere in NorvoFen.Main. Beyond that, a smoke test of the HTML editor should confirm three things: it opens in the designer without errors, both toolbars render with their skinning, and buttons such as bold, undo and the extended-toolbar toggle still work. A grep-style test that fails on any remaining "SolsaRel." occurrence would guard against regressions.